Re-trusting a device that is already on a contact's trusted list gives the client no device token, only success and an expiry. A client that has lost its stored token cannot recover it. Re-trusting should always hand back a fresh, usable token.

When the service finds an existing trusted device with a matching DeviceFingerprint, it refreshes LastUsedUtc, ExpiresUtc and UserAgent. It then returns a TrustedDeviceResult that carries Success and ExpiresUtc but no DeviceToken. GenerateDeviceToken is called only in the branch that creates a new TorroZo.Common.Security.TrustedDevice. Only a hash of the token is stored, so the original value cannot be recovered. That means the existing-device branch has nothing to give back, and a client that cleared its cookie or storage is left without a token.

I will generate the token once, before the fingerprint check, and use it in both branches. For an existing device, I replace the stored DeviceToken with HashDeviceToken of the new value. I then return the unhashed token in the result. Any old token the client still holds stops matching, which is acceptable because it now holds the new one. The new-device branch probably already returns its own token, but that path still needs a look. A test should trust the same fingerprint twice and check three things: the second result carries a non-empty token, the token differs from the first, and only the new token verifies.